The archive extraction code and MainForm each carry their own identical copy of the check that decides whether a destination path lies inside a base folder. Two copies can drift apart. The extraction code should use the single existing helper so both places follow the same rule for rejecting entries.

Right now the extractor builds each target by joining the output folder with the entry's RelName, after normalising both kinds of slash to the platform separator. It then skips any target for which its private IsPathUnder returns false. That private method is a line-for-line copy of MainForm's private IsPathUnder. Each one resolves the base with GetFullPath, using "." when the base is empty. It trims trailing separators, appends one separator, and does a prefix comparison that ignores case when the separator is a backslash.

I'll delete the extractor's copy and call MainForm.IsPathUnder. For that call to compile, MainForm's method has to go from private to internal. I'm keeping the logic in MainForm and not moving it to a new utility class, because that keeps the edit small and the behaviour unchanged. A test should lock in the cases that matter. Entries containing "..", and absolute entry paths must still be skipped, and an empty base directory must still be treated as ".". Mixed-slash names must still resolve correctly.